The loop that picks album cover pictures from the album folder uses a vague loop variable name, fileInfo2, which says nothing about what it holds. I'd like it named after the JPEG files it walks over, so the cover-building code reads clearly and is easier to maintain.

The code lists the album directory twice, once for "*.jpg" into JpegFilesExt1 and once for "*.jpeg" into JpegFilesExt2. It then loops over JpegFilesExt1 with a variable called fileInfo2. For each file it sets PictureFilename from FullName and builds a large and a small CreateAlbumCover from that file, with the large one going into AlbumCoverByteArray. The "2" suffix hints at a second file or some ordering, which is misleading. It probably exists only to avoid clashing with another FileInfo variable elsewhere in the method. I'm renaming it to jpegFileInfo, which describes its contents and still won't collide.

This is a pure rename inside the loop body. Behaviour doesn't change: the same files are iterated and PictureFilename gets the same values. Before renaming, I need to check that no other variable in the enclosing scope is already called jpegFileInfo. If a similar loop over JpegFilesExt2 exists further down, it probably deserves the same treatment, but I'll confirm that separately. No new test is needed beyond the project still compiling.